Fields typed as the device opcode (TN2DUTOpcode) cannot be put on the wire or read back today, unlike the other one-byte enums. That blocks any message carrying a device opcode. The opcode should travel as exactly one byte, error included, and round-trip cleanly. The row length calculation also has to keep compiling against the renamed status-code size helper in WireFormat.

The one-byte enums in this class each have a write, read and size helper that take a buffer and offset and return the next offset. TN2DUTOpcode has none of these, so a serializer for a structure holding an opcode has nothing to call. I'll add the same trio for it. The writer stores the value masked to its low byte and advances by one. The reader casts the single byte back to TN2DUTOpcode. The size is always 1. The error opcode is 0xFF, so it still fits in that byte. The reader doesn't check the value, like the other enum readers, so an unknown byte becomes an undefined enum value instead of throwing. I'm keeping that behaviour for consistency.

Separately, RowLength currently calls WireFormat.StatusCodeSize. That helper now goes by GetStatusCodeSize, so I'll switch the call to the new name and leave the arithmetic alone. The length stays 8 + 2 + status width + 4 + 1 + 4, which is 20 for a one-byte code and still matches WriteRow's field order. I still need to check for other callers of the old name. Tests should round-trip a normal opcode and 0xFF, confirm the returned offset moves by exactly one, and confirm RowLength gives 20 for a one-byte status.